The main window has two problems. When unchangeable icons are hidden while a row is selected, the stored selection index can run past the end of the rebuilt list. The outer catch then swallows the out-of-range error, and the rebuilt list is probably left undrawn. Separately, closing the window while the status bar waits for its delayed reset keeps the program alive until the delay ends, and the late reset then targets a window that no longer exists. After a rebuild, the list should draw normally. Exiting should be immediate and quiet.

When the top list is rebuilt, the code reselects the row at the old itemIndex whenever it is above -1. That index refers to the list before hiding, so it can point past the end. The throw is then caught by the outer handler, and the rest of that method is probably skipped, which would leave the list half laid out. I will add a bounds check against topPrioSysIconsListView.Items.Count and simply not reselect in that case. Mapping the selection to the same item after the rebuild would be nicer, but it needs more than this fix. A test should select "Hard drive", hide unchangeable icons, expect three captions, and check that every row has a non-zero Bounds.Height.

ResetProcessStatusProgressBar(int) starts a foreground thread. That thread sleeps and then calls this.Invoke. Closing the window therefore waits out the sleep, and the Invoke afterwards can throw. I will mark the thread IsBackground so that exit does not wait for it. I will also catch InvalidOperationException around Invoke, because that is the error Invoke raises once the handle is gone. Checking IsDisposed first would leave a race with the close.

The test driver currently pumps messages so that these resets can pass before a test ends. Its pump after setting options needs to cover the longest delay in use. The exit test should close the window without waiting, then call ResetProcessStatusProgressBarDelayed with 0 on the disposed form and expect no exception.